The spreadsheet import wizard only fills plain members such as text, numbers, enums, decimals and dates. Reference columns are skipped, so every imported object comes in with empty references. For example, accounts arrive without their account type and have to be linked by hand afterwards. Users want a reference column to hold the referenced object's human-readable key (an account type's code, say), and the import should link the matching existing object.

Right now each cell is handled the same way. The header text from row 0 is looked up with _typeInfo.FindMember. The loop skips the cell if there is no member, if the member's type is not primitive, enum, string, decimal or DateTime, or if the text is empty. Otherwise it converts the text with Enum.Parse or Convert.ChangeType under the invariant culture. That skip rule is why references never get a value. Convert.ChangeType cannot turn a code into a persistent object anyway. What's missing is a way to tell which member of the referenced type holds the human key. FriendlyKeyPropertyAttribute on the referenced class already states this. So I read it from member.MemberTypeInfo, and when it is present and the cell has text, I look the object up with _objectSpace.FindObject using a BinaryOperator on key.MemberName. The result is assigned with member.SetValue. Using the attribute avoids a parallel mapping table and gives nothing new to maintain.

The reference branch comes before the existing check. Reference types fail the plain-type test, so after the branch the loop still continues past them, and plain members are unaffected. The null-conditional access covers unknown headers. One edge case: if no object matches, FindObject probably returns null, and the reference ends up cleared instead of the row failing. The key is compared as text, so non-string keys still need a look. Tests should check that a known code links the right object, that a blank cell leaves the reference alone, and that plain columns still import as before. The class summary comment also needs updating to describe this.